The title editor's background model no longer builds against the current TaltaNia, asset database and titler APIs. Several enums and types it uses have been renamed or merged: record status flags, MTime's namespace, titler notification kinds, document change kinds and background fill kinds. The file needs to compile again and keep its behaviour. Backgrounds must still be inserted from scenes and other records. Image, video, gradient and audio backgrounds must still refresh from the titler. Undo/redo-type document changes must still be skipped. Until this is fixed the title editor components cannot be built.

The background model still speaks the older vocabulary. It decides whether a dropped record is a scene inside a clip by masking Record.StatusFlags with a uint cast of DbRecordStatus.SubRecord. It builds SceneInsertInfo and RecordInsertInfo with PinnacleServices.MTime.Unassigned. It switches titler notifications on kBackGroundChanged, kBackGroundAudioChanged and kNone. It filters document changes on Undone, OperatorApplied and Redone. It compares BackgroundFill against Picture, Video and Gradient. None of these names fit the API the rest of the title editor now compiles against. The other title editor files are already moving to the new names, such as SceneChange, ObjectAdded, ParameterChange and TitlerObjectTypes.Group, so this file is being brought into line with them.

For each name I map the old meaning to the new one instead of working around it. The sub-record test becomes a mask of StatusFlags against DbRecordStatusFlags.Scene, compared to itself. That keeps the "is a DbSubRecord and flagged as a scene" shape, and the flags type no longer needs a uint cast. MTime.Unassigned now comes from Braveren.TaltaNia. I write it fully qualified in the insert-info constructors so it is unambiguous, even though that namespace is already imported. In the fill enum, Picture maps to Image and Gradient to LinearGradient. Video keeps its name, and the comparisons otherwise stay the same. That covers the refresh check, ProcessDocChangeMediaInputs, the gradient branch of the show command and the UpdateBackground switch.

The notification and document-change mappings need the most care, because the new sets do not line up one-to-one. BackgroundChange and BackgroundAudioChanged are clear matches. kNone, the case that reinitialises the whole model, becomes SceneChange. The sibling model uses SceneChange for "the title as a whole changed", so that is probably the intended meaning, but I want to confirm the titler still raises it wherever it used to signal kNone. Otherwise the background could go stale after a title reload. In OnDocumentChangedUIThread, Undone and Redone collapse into UndoRedo, and I map OperatorApplied to Modified. The comment before that check still describes what I want: undo, redo and applied operators return early, and title notifications drive those updates. Modified may be broader than OperatorApplied, though. If it also covers edits that should re-read the media inputs, the early return would swallow them, so the meaning of Modified still needs checking.

Two using changes go with this. I drop the ElromexTools.ClipEditor import, which this file probably no longer needs after the API move. I also add an alias pinning ICommand to System.Windows.Input.ICommand, as the player model file does. Probably one of the imported namespaces now also exposes an ICommand, and the file's command properties need the WPF one.

I would rather not add compatibility shims or keep the old enum values alive. The other title editor models are being updated directly, and a half-migrated file would leave two vocabularies in play. Edge cases to keep in mind are a DbSubRecord whose flags lack the scene bit, which must still take the GUID path, and null returns from GetBackgroundImage and GetBackgroundGradient. Both of those are already handled by the existing guards.

A test should pin down three things. First, a scene sub-record produces a SceneInsertInfo with the super-record ID and the copied sub-ID path, while an ordinary record produces a RecordInsertInfo by GUID, both with unassigned times. Second, Image and Video fills re-read inputs on ordinary document changes but not on UndoRedo or Modified. Third, each of the three notification kinds reaches UpdateBackground, UpdateBackgroundAudio or InitializeModel respectively.